The staff login handler has cleanup debt. It calls a redundant ToString() on a value that is already a string. Its local names are misleading: the request object is named like a collection, and the login result is called colLogin. The code should read clearly without any change in behaviour.

In this handler I check entryStaffId.Text for null or empty, but I call ToString() on Text first. Text is already a string, so that call does nothing. The request object is an SPResouce, but it is named colResouce as if it were a collection. The result of pushService.getLogin is named colLogin. Both names mislead anyone reading the code. I'm dropping the ToString() call and renaming the locals to oSPResouce and oSaveSuccess, to match the o-prefix style used for single objects elsewhere, such as oLoginStatus. The login page gets the same ToString cleanup, and oLoginREqust's typo becomes oLoginRequest. A duplicated label assignment goes in another form.

Behaviour must stay identical. The null check still runs before Equals(""), so a null Text never reaches Equals. The Message == "Success" comparison and the switch to frmUserType stay as they are. I'm not touching the SPResouce type name or the Resouce namespace, because renaming types reaches further than this cleanup. A quick manual check should confirm two things: an empty Staff ID still triggers the alert, and a valid login still reaches frmUserType.